The shared UI list foundation no longer builds against the current domain and application layers. Those layers now describe entity types with IccEntityType, and Role.AccessType has a new set of levels (ViewOnly, Operate, EditAll). The old names are still used throughout list view models, the owner-items handling and the entity-type labels. Bring the foundation in line so it compiles, and keep the existing edit/operate authority behaviour working under the new access levels. String columns in custom sorts should also order naturally, so that "Item2" comes before "Item10".

The list view model base is typed around SytarexEntityType. That covers the editableOwners map, the owner-item pass-through methods (AddOwnerItem, RemoveOwnerItem, SetOwnerItemsList, GetItem), the virtual hooks GetSytarexEntityType and GetOwnerType, and the casts from domainItem.EntityType when the access maps are built. SetItemAuthority then grants edit at OverrideDel or Supervisor and operate at Validate. GetRoleItemAccess defaults to Read. The domain side now exposes IccEntityType and the ViewOnly/Operate/EditAll access levels, so each of these references has to move.

For the entity type I switch every use to IccEntityType: field types, parameters, return types, the None defaults, the FieldUnit check and all the byte casts in the owner-map loop. I keep the method name GetSytarexEntityType and the local ownerSytarexEntityType as they are. Derived list view models override that virtual by name, and renaming it would break every subclass for no gain in this pass. The cast from the stored byte to IccEntityType assumes the numeric values line up with the old enum, especially None and FieldUnit. That still needs a look in the domain definition, because a shift would quietly attach domains to the wrong owner type.

For authority I map the two old edit thresholds, OverrideDel and Supervisor, both onto EditAll, and Validate onto Operate. The default role access becomes ViewOnly. The comparisons are plain byte comparisons with >=, so this only stays right if EditAll sits numerically at or above Operate, and Operate above ViewOnly. I want to confirm that ordering before relying on it. Once mapped, the two edit branches test the same threshold, which is harmless. I also update the doc comment on SetItemAuthority so it describes EditAll for edit and Operate for operate, and the example becomes an owner at Operate giving operate only.

For sorting, the string branch of the custom comparer currently calls SearchUtility.CompareStrings with an explicit ListSortDirection.Ascending. I move it to AlphanumComparatorFast.CompareStrings, which takes no direction argument. That keeps this branch ascending-only, as before, but orders numeric runs by value. Whether direction is applied elsewhere in the sort path probably stays as it is, but it is worth checking that nothing relied on the old helper's argument.

The same rename has to reach everything that shares these types. OwnerItemsHandler needs its index, constructor and public methods retyped. EntityTypeTranslate needs its switch over the new enum, and its doc comment should no longer mention a PiccoloXR_Failure label. The list base with AddUsedItems needs its signatures retyped too. That file also drops the SYTAREX.App.Common and SYTAREX.App.Helper usings. It then names System.Windows.Controls.DataGrid in full, probably to avoid an ambiguous DataGrid. It also passes the extra string argument that ShowWarning now takes. Other subclasses and callers that pass SytarexEntityType or the old access levels will need the same treatment.

A test should pin down SetItemAuthority. With entity level 0 and an owner at Operate, the result is operate without edit. At EditAll the result is both. ViewOnly, or no matching owner, grants neither. When several roles give one owner different levels, the map keeps the maximum. For the comparer, "a2" should sort before "a10", and ordinary alphabetic strings should keep their order.